On the team info screen, when the leader submits an empty new team name and then closes the "That team name cannot be used." notice, pressing back to leave the team screen misbehaves. It should close cleanly, and a test should cover this path.

In TeamInfoTopWindow, the handlers that run when a popup closes release `wnd`, set it to null and re-enable the window. They never clear `_confirmWindow`, though. After the naming-rules notice for an empty name is dismissed, `_confirmWindow` probably still points at a released window. The back button, or other logic that checks `_confirmWindow`, then acts on a stale object. My fix is to null `_confirmWindow` in both close handlers, next to `wnd = null`. I prefer this to guarding each later use, because it keeps the reference in step with the window's lifetime in one place.

In the existing test, right after the rename to "Ｌｉｏｎｓ", I extend the run. It taps change1Btn, submits empty text, and asserts that the tree shows "That team name cannot be used.". It then taps btn1 on YesNoWindow2Mc, taps titleBarMc/backBtn, and ends with assertNoException, which pins down the clean exit.